Callers can look up every envoy that shares a link identifier, but not the other envoys linked to a particular envoy, either across all targets or only within that envoy's own target. Each caller has to filter the results by hand, and that filtering is easy to get wrong.

The link index already has a GetLinkedEnvoys lookup that takes a link identifier and returns every envoy of the project registered under it. When code starts from a particular envoy, it wants that envoy's peers, not the envoy itself. Often it also wants only the peers on the same target. Doing this at each call site repeats the same filtering on envoy.LinkId and envoy.Target, and it invites mistakes such as forgetting to leave the envoy out.

I'll add an overload that takes the envoy and an allTargets flag. It builds on the existing LinkId lookup and keeps everything except the envoy itself. When allTargets is false, it also requires Target to match, compared with plain equality. I'm keeping this as an overload in the index rather than a helper elsewhere because the index owns the notion of linkage. Callers that now filter by hand should probably switch to it, but they still need a look. A test should cover three things: the envoy never appears in its own results, allTargets set to false drops peers on other targets, and an envoy with no peers yields an empty sequence.